In the account window, the alias and sender lists misbehave under Mono. Pressing Delete in a read-only list drops the selected rows from its view. An empty alias list fails when it loses focus. Both lists should handle keys and emptiness the way the main window's lists already do.

Today Form5 binds DataGrid11 and DataGrid2 with a bare SetDataBinding. So their DataViews still allow new rows, and rows marked in an earlier binding stay marked. Form1 already has enlaza for this: it unselects the old rows and sets AllowNew to False before binding. Form1 also filters keys for empty grids. That helper is private and uses the form's own BindingContext. I will make it Friend Shared and go through grid.BindingContext, so Form5 calls the same code instead of copying it. The key filter becomes a shared tecla_en_lista that Form5's ProcessCmdKey can reuse.

One edge case enlaza does not cover: an empty alias list that takes the focus. When it leaves, Mono's check box column reads a row 0 that does not exist. So I disable DataGrid11 whenever the Alias table has no rows. The tests should pin down three things. With two aliases, clicking and deleting the second keeps both in the list. The one left can still be clicked after the first deletion. The message sequence, including "No existen alias", comes out as expected.